The date-time parsing code that reads a zone sign, hours and minutes repeats the same inline arithmetic in six places to build the UTC offset. It works today, but each copy has to be kept identical by hand, and a fix or format tweak in one branch can easily miss the others. The two subformat branches also differ in which sign variable they read, which makes the copies easy to mix up. I'd like the offset worked out the same way everywhere, with no change to the strings these branches return, so future fixes need to happen only once.

Right now every branch that reads a zone from the value builds the offset inline as TimeSpan.FromMinutes with a sign factor of -1 or 1, picked by comparing the sign string to "-", times sTimeZH * 60 + sTimeZM. That offset goes into a DateTimeOffset constructor, and the result is formatted with "u". The same expression appears in the full split/join case, the SplitJoinMixed case and the two-digit-year case, and each of those appears in two methods, so there are six copies. Most pass sTimeZ; the SplitJoinMixed ones pass sTimeT, which is read from position 12 instead of 14. In the two-digit-year branch, sTimeZ is probably read earlier in the same method, and I still need to look at where that happens.

Nothing is broken for well-formed input. The need is that the offset rule, meaning a sign followed by two-digit hours and two-digit minutes, exists in six places. If one copy changes, the others drift. I want the rule in one private static helper next to Adjust2DigitYear in the same region. It takes the sign string and the two integers and returns a TimeSpan.

Inside the helper I'd rather build the span as new TimeSpan(hours, minutes, 0) and negate it when the sign is "-". Folding everything into minutes and passing it through FromMinutes, which takes a double, gets the same result but reads less directly. For whole-number inputs the two forms give the same value. The TimeSpan constructor also normalises minutes of 60 or more the same way the multiply-and-add did, so a value like "0075" behaves exactly as before. Negating zero gives zero, so "-0000" still means UTC.

I'm deliberately not changing parsing behaviour. Any sign other than "-" is still treated as positive, exactly as the current ternary does, so "+", a space or any other character all give a positive offset. Out-of-range offsets still make the DateTimeOffset constructor throw, because that check belongs to the constructor and not to how the span is computed. Convert.ToInt32 on the substrings is left alone. In the SplitJoinMixed cases I keep passing sTimeT rather than sTimeZ, since that variable holds the sign at that layout's position.

Nothing outside this file needs to change, because the helper is private and all six call sites are in this file. Every call site should read the same afterwards. The only difference between them is which sign variable and which substring-derived integers they pass, and the seconds argument (sTimeO or 0) stays exactly where it is. The one branch that returns directly instead of assigning to res keeps doing so.

A test should pin down that each affected subformat gives the same "u" string as before for a positive offset such as +0200, a negative one such as -0530, and a zero offset with either sign. Because "u" renders the instant in UTC, a negative half-hour offset checks that both hours and minutes flip sign together. A case with a non-"-" sign character would confirm it is still read as positive. An offset past the allowed range should still throw from both the long-form and the two-digit-year branches.